The mod no longer builds against the current game assembly. Our code refers to the game's enum members under names the assembly does not define. In this file that means GameManager.GameState.STARTED and Mob.BossType.NONE. Other files use their own variants: GAME, PLAYING, Game, and the upper-case Powerup.PowerTier names. Because these do not compile, the mod fails to build, and none of the features that check whether a run is in progress can work. Every check should use the enum names the game actually defines, so the mod builds and behaves the same everywhere.

This controller gates three things on GameManager.state being GameState.STARTED: the per-frame Update work (starting with ReplayableEventState.EnsureWorld), the delayed SpawnNightContent coroutine, and the OnGUI overlay. It also spawns the travelling merchant and the goblin camp mobs with Mob.BossType.NONE. None of these spellings match the game's enums. The in-progress state is GameState.Playing, and the non-boss value is BossType.None. Across the mod, people have guessed several names for the same "in game" state (STARTED, GAME, PLAYING, Game), and none of them resolve. That is probably why the build breaks here.

The fix is to switch to the real member names: Playing for the state, and None for the boss type. Comparing numeric enum values or parsing names from strings would compile, but it would quietly break if the enum order changes, and it would hide mistakes like this one. Using the real identifiers lets the compiler catch them. The conditions themselves stay the same. The state check is still combined with the null GameManager.instance check, the serverOwner check in SpawnNightContent, and the DayCycle.time < 0f check in OnGUI.

The same renaming has to happen everywhere else the mod uses these enums. That includes the autosave check, the chest CanOpen and offer-handling guards, and the fishing trader's Update and Authorize. It also includes Powerup.PowerTier, which becomes White, Blue and Orange. I should search the whole project for any remaining upper-case uses. The main test is that the project compiles. After that, I want to confirm that the Night 2 merchant and the camp goblins spawn on the host while a run is playing, and that the overlay only appears during play.